The form generated automatically for an entity loses the field metadata. A field with a picklist shows as a plain input where it should be a dropdown, and a required field is not marked required. Auto-generated edit forms should respect both settings, as hand-built forms do.

Today CreateAutoForm adds one "Field" FormElement for each visible column, setting only the name, title and data field. So the element keeps the default IsNullable and has no picklist query, value field or name field. BootstrapFormBuilder then renders a plain text input with no required attribute, even when the column has a picklist and IsRequired. The fix is to copy the column's settings onto the element where it is created: IsNullable becomes the negation of IsRequired, and the three picklist properties come across as they are. IsNullable has a private setter, so it needs an internal one to be set from an object initializer. I would rather do this than teach the form builder to look back at the entity's columns, because the builder already works from the element's properties. Role elements keep their own rendering.

The test builds the Task auto-form in edit mode with a record id and the admin user. It should check that the project picklist renders an option with the current value selected, and that the required Name input carries the current value and the required attribute.